The BRILELIN control classes are hard to read because many private names are misleading or meaningless. In the date picker, the field named pcallCurrentDate actually holds the date the user picked in the calendar. The footer buttons are called tapper and tapper2, and the clear gesture is tapGesturerecognizer3. Similar confusion exists in the number picker, where the picker is named like a popup, and elsewhere in the controls. I want these names to say what each thing is, so the code is easier to maintain. Behaviour, layout and the public API must not change.

The date picker keeps a DateTime field, pcallCurrentDate. It is set in the calendar's selection handler when e.DateAdded has at least one entry. It is also set from _BrilelinDate when that string is not empty before the calendar opens. TapperClose reads it: if the field is not DateTime.Parse("1/1/0001"), it writes the long date string to _datelbl and the short date string to _BrilelinDate. So the field holds the selected date, not the current date, and the doubled "l" in "pcall" adds more noise. I want to rename it pcalSelectedDate, which fits the p_cal calendar it comes from and the SelectedDate property it is kept in step with.

The footer builder makes two BrilelinButton instances called tapper and tapper2. One says "OK" and is wired to TapperClose. The other says "Cancel" and is wired to TapperCancel. I want to call them okButton and cancelButton. When allowDateToClear is true, a Label gets a TapGestureRecognizer named tapGesturerecognizer3 that calls TapperClear. The "3" says nothing about what the recognizer does, so clearTapGestureRecognizer is better. I am keeping the event handler names TapperClose, TapperCancel and TapperClear. They are public methods, so other code may refer to them, and renaming them is a separate decision.

In the same sweep I want to fix the other controls. In the number picker, the SfPicker is named pPopUp and the real SfPopupLayout is pPopUp2. I want them to be pPicker and pPopUp, so every use in TapperCall and the picker template has to change at once. The order matters: the picker must be renamed first, or the two names clash. In the grid builder, pColspan is really the end column, start plus length, passed as the right edge to Children.Add, so it becomes pColEnd. In another picker control, _searchIcon is the dropdown chevron, so _pickerIcon. A local there, lb_rethlfight, becomes lb_calcheight. Before I rename it, I still need to read how that height helper uses it.

I am not choosing to fix logic on the way, for example replacing DateTime.Parse("1/1/0001") with DateTime.MinValue. That would mix a behaviour-sensitive change into pure renames. Parse also depends on the culture, so that deserves its own review. Keeping this step to names only keeps review simple: every changed line should differ only by identifier.

The main risks are a missed reference and a name clash. For the date picker field, I need to check every use in the class: the selection handler, TapperClose, the open path, and any use further down that I have not yet looked at. All of these names are private fields or locals, so nothing outside their classes should break. Still, I should search the project to make sure nothing uses reflection or bindings on those names. The grid and layout calls keep the same arguments, so placement does not change.

Testing is mainly a build plus the existing behaviour. For the date picker, a test should check that picking a date and pressing OK fills the label with the long date and the stored value with the short date. It should check that opening with a set date preselects it. It should check that Cancel and Clear still work when allowDateToClear is true. For the number picker, the popup should still open with the picker as its content.